The change-notification handlers in the meshing add-in are cluttered with conversions that do nothing. Class IDs get cast through Int32 before becoming a DSCLSID. The model ID gets cast to Int32 and then back to uint. Each branch that marks the geometry cell also builds throwaway numbered lists before assigning them. The noise makes the switch statements hard to read and hard to change safely. It also hides what each branch actually reports to the Workbench state engine. I want the code simplified so it states its intent directly, with no change in which cells get updated or with what data.

Several handlers read a class ID into a uint through getClsid and then switch on it with (DSCLSID)(Int32)clsid. The model ID comes from GetModelID. In the places that assign it straight to the uint id it is cast with (uint), and in the other places it is stored as Int32 and cast back to uint when passed to UpdateCellStateInWB2IfNecessary or get_CellState. The property-change handler has about ten branches that all follow one pattern. Each sets id and cellType, creates a local list such as childrenCLSID3, adds (UInt32)clsid to it and assigns it to consideredChildrenClsid. It then does the same with a dispIDN list for consideredDispid. None of these intermediate steps carries meaning.

The casts are left over from a mismatch between signed and unsigned types, and the values never need to be signed. GetModelID is already used as a uint source, since id is a uint and getParent fills it by ref. So storing the model ID as Int32 only adds a round trip. The only use of the signed value is the modelID != 0 test, which behaves the same on a uint. Casting a uint directly to the DSCLSID enum is an explicit enum conversion whatever the enum's underlying type. In the default unchecked context it gives the same bit pattern as going through Int32. The intermediate cast only matters in a checked context, where an ID above Int32.MaxValue would throw instead of wrapping. I should confirm the project is not built with overflow checking. If it is, dropping the cast removes a latent exception rather than changing a result.

For the lists, I assign new List<uint>() straight to consideredChildrenClsid and consideredDispid and call Add on them. This keeps each branch's shape and avoids the uniquely numbered locals that only existed so that names would not clash across case blocks. A collection initializer or a shared helper would be shorter still. But the branches differ in how they compute id: some use GetModelID and some use dsParentObject.getParent. I prefer to keep each case self-contained so the edit is purely mechanical. A helper could come later. I also need to check that consideredChildrenClsid and consideredDispid are declared as List<UInt32>, which is the same type as List<uint>, so that direct assignment compiles.

Some things stay as they are. The inner comparisons such as case (uint)DSCLSID.CONNECTION_GROUP_TYPE already work in uint space. Each list still holds exactly one entry, the object's clsid or the changed DispID. The UpdateCellStateInWB2IfNecessary calls keep their arguments and order; only the redundant casts on modelID go away. In the data-transfer path, the check of ObjectCLSID against RELTP_PART and com_melmedex_entity_selection is unchanged, and the state engine query now receives modelID without a cast.

Other files should not need to change, because every signature involved already takes uint. Before finishing I still want to look at GetModelID's declared return type. If it is not uint, the direct assignments will fail to compile and I would have to decide where the conversion belongs.

A test should pin down that behaviour is unchanged. For each DSCLSID branch of the property-change handler, it should drive a change notification and check that the reported id is the model or parent ID, that cellType is Geometry, and that each considered list holds exactly the clsid and the DispID. It should cover the grandchild path and the data-transfer path with a model ID of zero, confirming that no update is issued. It should also use a nonzero ID to confirm that the same ID reaches get_CellState and UpdateCellStateInWB2IfNecessary.